Windows that have no anchor set in the WindowConfig table are created directly under the UIRoot object instead of under its UI camera object, "Camera". They should sit under UIRoot's Camera, as anchored windows sit under their anchor, so that all UI shares the UI camera's hierarchy and the window tests reflect that layout.

Today tWindow looks up its root with GameObject.Find(mRootName). It only descends with GameCommon.FindObject when mAnchor is non-empty, so an anchorless window is parented straight to UIRoot. I want the lookup to always descend, using "Camera" when mAnchor is empty. An anchorless window then hangs one level deeper, and an explicit anchor keeps working as before. If the root is missing, or FindObject returns null, the code falls through to the existing parent == null branch as it does now.

Every anchorless window now sits one level deeper, so each indentation-sensitive screen-dump assertion in the Fashion, Talent, Misc, OtherPlayer, RoleInfo, Town, Welfare and Skill tests needs two more spaces. In WindowTests the fixture has to build UIRoot with a child named Camera, or the lookup fails. The message window test should assert that the parent's name is "Camera", not "UIRoot". I'll also update the base-class comment.